The steering code assumes the server tick is always 0.05 seconds. That figure is written directly into every integration step, every acceleration clamp and the strict speed-limit cap. If the game's server frame time is set to anything else, steering still moves as though each tick were 0.05 s. Turn rates, braking distances and overshoot protection then stop matching real time, and the steering gets out of step with the rest of the simulation. Steering should follow whatever server frame time the game is actually using, and behave exactly as it does today when that time is 0.05 s.

Right now, SteeringSystem.UpdateDelta and UpdateDeltaWithStrictSpeedLimit treat 0.05 as the length of one tick. In UpdateDelta, the step limits are the speed headroom, maxSpeed plus or minus gravityToMaintainSpeed relative to currentSpeed, divided by 0.05. That turns a speed gap into the acceleration that closes it in one tick. The braking branch caps its deceleration at Abs(currentSpeed) / 0.05, so it stops the vehicle within one tick and no further. Position uses currentSpeed * dt + 0.5 * a * dt², and speed then adds a * dt, with dt fixed at 0.05. UpdateDeltaWithStrictSpeedLimit also caps compositeSpeed at Abs(delta) / 0.05, so the remaining delta is not overshot in one step.

All of these are the same quantity, the tick length. So the fix is to read it from one place, the shared frame-time value on GameLogic (serverFrameTime), and stop repeating the literal. Once the server runs at a different rate, the literal makes every step wrong in proportion. Speed gets integrated over the wrong interval, and the one-tick clamps stop meaning "one tick". Under-damping or overshoot could then appear in exactly the cases the clamps are meant to prevent.

I could instead pass dt as a parameter to UpdateDelta and Update. These are overrides of SteeringSystemBase, though. Changing the signature would touch the base class, every subclass and every caller just to pass along a value that is global to the server anyway. I also considered a private constant in this class, but that only moves the duplication somewhere else. Reading the frame time that the game already uses keeps the signatures as they are and cannot drift from it.

The same literal appears in SimpleSteeringSystem.UpdateDelta and in both update paths of PIDSteeringSystem. In the PID case it is also the dt passed to pilot.Control and rushPilot.Control, so the controllers' derivative and integral terms would be off as well. Those need the same replacement, or the steering implementations would disagree with each other. The comments in SteeringSystem still speak of "one 0.05 s tick" and give an example of a delta of 0.01 capping speed at 0.2. Those numbers hold only at the default rate, so they need a look to make sure they read as examples. I should also check whether any other steering code, or code that consumes currentSpeed, bakes in 0.05.

Edge cases: every clamp divides by the frame time, so a zero or negative serverFrameTime would produce infinities or flipped limits. I want to confirm it is always positive by the time steering runs. stopDelta comes from DriverBase.GetAccelerationRange and does not involve the tick. Its meaning is unchanged, and it still only gates whether braking happens. The final Mathf.Clamp on currentSpeed to plus or minus maxSpeed in the strict variant does not depend on dt.

A test should pin down two things. First, with the frame time at 0.05, the values of currentValue, currentSpeed and currentAcceleration after a sequence of UpdateDelta and UpdateDeltaWithStrictSpeedLimit calls should match what the current code produces. Second, at a different frame time, a single strict step from rest with a small delta should not move currentValue past the delta. It should also keep the speed within maxSpeed. The braking branch should bring a moving value to rest without its speed changing sign within a tick. The PID and simple systems should integrate over the configured interval.